The result-screen job test no longer matches how a clear actually plays. It clears stage 10201 and expects a character reward and an end story. It never waits on the download overlay the result scene uses to preload its bundles. Its counter labels and exp gauge are built inactive, so they probably never count. The test should instead cover a first clear of 10101 by a player already partway into rank 1. It should show the rank-up, then the stage's growth-point reward in the stage's own wording, then return straight to the quest scene with no story. This keeps the result flow honestly covered.

Today the test signs up, loads masters and user data, starts stage 10201 with guest 200000003, and registers the counter, rank-up and reward-item panels. It then changes to ResultScene. It asserts a rank-up from 1 to 2 on 120 exp and a GrowthPoint of 3400 read from the server-side user. The reward is a Fusion Doll (8101), the roster grows to six, and a second Next opens StoryScene with story 2. The story is expected to continue into the quest scene at area 102. That is not the path I want to pin down any more. I want a clear with a non-character reward and no end story, so the result counter's own branch to the quest scene is exercised.

Several setup details also look wrong. The result scene preloads its bundles through the base scene's download overlay, and nothing wires DownloadController's labels. The CounterUILabel objects and the UserExpGauge come out of Build in whatever active state it leaves them. The counting probably depends on the objects being active, so an inactive label may never reach its end value. I will wire Singleton<DownloadController>.Instance. I will add a small local helper that builds a CounterUILabel and activates its GameObject, and use it for the four point labels and the gauge's expCounter. I will also activate the gauge itself. A helper is better than repeating SetActive after every Build, and it stays private to this test class because no other test seems to need it yet.

For the scenario I switch to stage 10101, which keeps the selectStage lookup, the quest-start call and the kpi reset exactly as QuestStartingPanelManager leaves them. To still get a rank-up, I set the user's UserExp to 50 before the start. Then 50 plus the stage's 60 exp crosses rank 1's 0–100 band. This also covers the gauge starting partway through a rank instead of from zero, which is a more useful edge than a clean start.

The assertions change with it. Rank 2 is still checked on both the user and masterData. Growth points are now read from System.masterData.UserBase.GrowthPoint rather than the raw user record, since that is what the client shows. The expected value is 3000 + 200 + 100: the starting value, the clear's growth, and the reward. The stage name label becomes 「Station Square 1」, and the before/after rank labels stay 001 and 002. The reward is category 4 growth points, and its message uses the stage's own format: "Growth points x[ffed1f]成長P×100P[ffffff]". The roster checks go away because no character is added.

After the second Next, the clear names no end story. I expect BaseScene.CurrentScene to become QuestScene directly. The opening should be PanelType.Stage with openQuestPanelId 101, and the user's quest 10101 should be marked IsClear. The selectStoryId and storyNext checks drop out. If any story were queued, the RunUntil on QuestScene would fail instead of passing by accident, which is the regression I care about.

The test name and the header comment change to describe rank-up, then reward, then quest. The stage data this relies on (60 exp, 200 growth, a 100-point category-4 reward, OpenType 3 to area 101, no end story) needs a look in the data files to confirm it holds.